When a profile has dos32a enabled, the generated .conf runs dos32a.exe from its own drive, but the game's parameters (for example "-nomonsters") never reach the command line. The unmount line afterwards also targets the last letter in the hard-drive letter list rather than the drive actually created for dos32a.exe, so the wrong drive may be unmounted and the right one left mounted. Games launched this way should get their parameters and have exactly their dos32a drive unmounted. Alongside this, tests should cover the compatibility columns and the DOS startup lines in the list and the saved conf.

Today the "DOS32A.EXE CREATE A DRIVE" branch writes the game start path, then a line made of UseThisDriveLetter, ":\dos32a.exe " and TempGameExeSHORTFileName, and nothing more. Other launch paths carry the user's parameters, but this one leaves ExeParameters off, so a profile with GameParameters set to "-nomonsters" starts the game bare. The next line unmounts a drive whose letter comes from the first character of the last item in ComboBox_DRIVES_HARDDRIVE_DriveLetter. The comment claims that item is the drive created for dos32a.exe, but the letter that was actually used is already in hand as UseThisDriveLetter, and the two only match if that letter happens to be the last one in the combo box list.

The fix is to append a space and ExeParameters to the dos32a line, and to build the unmount line from UseThisDriveLetter. I prefer that to keeping the combo box lookup and trying to keep the list in step with the chosen letter. The mount and the unmount then use the same variable and cannot drift apart, and the conf text no longer depends on UI state. I also rewrite the comment so it says what the line does rather than how it used to find the letter.

One edge case is an empty ExeParameters. The line then ends in a trailing space after the exe name, which DOSBox should ignore. I would rather accept that than add a branch just for it. I should still check how the other launch branches join parameters, so this one does not quote or trim differently. Beyond this branch, the rest of the conf generation should not need changes, though the other dos32a cases are worth a look for the same last-item habit.

The test writes FreeDosDirectory into settings, creates a Games\Doom folder holding a stub DOOM.EXE, and writes a profile with GameExe, GameParameters "-nomonsters" and dos32a true. It then saves from the profile tab and reads Doom.conf. It should assert "X:\dos32a.exe DOOM.EXE -nomonsters" and "MOUNT -u X". Together these pin both the parameters and the fact that the unmounted letter is the same one dos32a.exe runs from.

While I'm in the tests I also want to cover the neighbouring conf output that nothing checks yet. This test rewrites default.ini so it has no ReportedDOSVersion entry, which makes the built-in DOS version list apply; its first item is "default". It then checks that the main list shows WinCompatibility in column 25 and DosCompatibility in column 24, and that the profile combo reads "DOS 6.2". After setting the keyboard layout, code page, LOADFIX and master mixer level and saving, the conf should contain "VER SET 6 2", "KEYB gr 850", "MIXER MASTER 80:100 /NOSHOW" and "LOADFIX 64". Finally, picking index 0 and saving should put "default" back in the list.